In the mapping code the local variable names do not match what they hold, which makes the code harder to read and review. In the window's StartMapping handler, the Mapper instance is called "placer". Elsewhere a StreamReader is named "sw", two IDE output paths are "patchPath" and "patchPath_", a flag returned by the IPL writer is "hasLOD" although it only reports that a file was written, and the list of used IDE records is "ideFiles2". I want these names to say what they mean. Behaviour must stay exactly the same.

StartMapping builds a Mapper from the label and checkbox values and names it "placer". It then derives OutputFile from the LOD file name under the SA folder and sets OverwriteOld, CutLongNames, DffTxdList and WriteEmptyTxd. It parses the LOD ID into StartID, computes TextureOutputPath as a "txd" folder next to OutputFile, and awaits Convert with the progress handler. The logic is fine. The name "placer" is the only problem, because the type is Mapper and the whole method is about mapping. Anyone reading it has to translate the name back to the type each time.

I will rename it to "mapper" everywhere it is used in this method: the initializer, the property assignments, the OutputFile and TextureOutputPath expressions, and the Convert call. There is no need to extract a helper or restructure the object initializer. That would widen the change, and this task is only about readability. Because the variable is local, renaming it cannot affect any other code. I will keep the existing comments, the int.TryParse guard and its message, and the early return as they are.

The same problem shows up in nearby converter code, so I will fix it in the same pass. A StreamReader named "sw" reads like a writer, so I will call it "reader". "patchPath" and "patchPath_" are really the "_shrt.ide" and "_long_name.ide" paths, so they become "shortNamePath" and "longNamePath". In the IPL writer, "hasLOD" is set only when IPLs is non-empty and a file gets written, so "written" describes the returned value better. "ideFiles2" holds the IsUsed records sorted by modelID, so "usedIdeFiles" fits. Each of these is also local, and none of them changes a public member, an output string or a file name.

There are no edge cases in the behaviour itself. What I do need to check is that every occurrence is renamed, so nothing is left referring to an old name and the build still compiles. A test does not need new assertions. Running a mapping before and after should give identical output: the same OutputFile and TextureOutputPath, the same IDE sections (objs, tobj, txdp), and the same streamed IPL files. The rejection of a LOD ID that is not an int should also behave as before.